Rookie pricing and rerolling on the recruiting field need to follow the server's new rules. Today a rookie's template depends only on how many soldiers the army has, and rerolling uses one flat cost with no notion of what kind of generation is being requested. The server now prices rookies from the army's free training resets and the player's daily cash income, and distinguishes generation types such as a paid reroll. The client should show and request exactly what the server expects.

Right now GetSoldierTemplates asks soldierConfiguration.GetSoldierTemplate for each rookie, passing this.army.Soldiers.Length. That way a template can vary only with army size. The refresh path calls recruitmentComponent.GenerateRookies() with no arguments, and the cost comes from RecruitingFieldConfig.GenerateRookiesCost. The configuration no longer offers a single cost. It now holds a list, RookiesGenerationCosts, with one entry per RookiesGenerationType. The component's GenerateRookies now takes a type and puts it into the request path by name. So both call sites here have to change, and I can drop the Communication.Protocol using, which probably nothing here needs anymore.

For templates I'll call GetSoldierCreationData with army.FreeTrainingResetsCount and the strong box's DayIncomeCash. Since DayIncomeCash is fractional, I'll round it to an int with Math.Round. The presenter reads the cost directly, and the user-initiated reroll is the paid kind, so I'll pick the Paid entry with First(c => c.GenerationType == Paid), matching what RecruitmentMenuPresenter now does for its displayed cost and its money check. One edge case: if the config lacks a Paid entry, First throws. That's acceptable only as long as the server always sends one, so I should confirm it does.

Tests should check three things: the displayed cost, the money check, and the request all use the same Paid cost; the refresh request goes to the Paid path; and templates are built from the resets count and the rounded day income rather than the soldier count. I'll also update the summary comment on GetSoldierTemplates.